Integer features whose names contain "SoftwareTrigger" show a slider in the feature grid instead of a push button. This happens whenever their representation is Linear, Logarithmic or Undefined. Users cannot fire a software trigger from the grid with one click. Such features should always get the push-button editor, whatever their representation.

For integer nodes, the property-spec code first assigns UIEditors.IntPushButtonEditor when cn.Name contains "SoftwareTrigger". It then runs the representation checks. Linear, Logarithmic and Undefined each overwrite EditorTypeName with UIEditors.ISliderIntTypeEditor. A comment even notes that the push-button editor survives only for other representations. Trigger nodes probably report one of those three representations, so the push button is lost. The fix is to make the name check win. I could add a "not SoftwareTrigger" guard to every representation branch, but that repeats the condition three times. Moving the name check after the representation block is simpler, and the stale comment goes with it.

Other integer nodes are unaffected, since their editor still comes only from the representation branch. The hex-converter logic further down does not touch EditorTypeName, so it should not be affected, though it is worth a glance. A test should open the main window, select a SoftwareTrigger integer feature in Guru visibility, and check that its row shows the push-button editor, not the slider. Pressing the row button should fire the trigger.